The file properties dialog in the Filestorage plugin misbehaves in several ways. Reused, it keeps the readable/writeable checkboxes and the description's read-only state from the previously shown file. It throws when a file has an extension that is missing from the Windows file description table. Administrators are not recognised as having admin rights in the current filestorage. After a description is saved, the dialog still treats the old text as current. The notification dialog is never released after it closes. The properties view should show the correct state for each file, open for any extension, and clean up after itself.

The properties form has two code paths that fill in details for a file: one for the tree/list item path and one using currentEntry2. Both append owner, changed-by and time text. Then they set FileReadableCheckBox and FileWriteableCheckBox to true only when the entry's Readable or Writeable flag is set. Nothing ever sets them back to false or clears DescriptionTextBox.ReadOnly. If the same form instance is populated for another file, it probably carries over the checked state and read-only state from the previous one. I will reset both checkboxes to unchecked and the description box to editable before the conditional blocks in both paths. The existing branches then only switch things on, as they do now.

The file type label looks up Path.GetExtension(currentFileId) in MainForm.WindowsFileDescriptionDictionary with the indexer, first as-is and then lowercased. If it is a standard Dictionary, the indexer throws KeyNotFoundException for an extension Windows has no description for. The same happens for a file with no extension, where the key is an empty string. Wrapping the whole lookup in a try/catch would hide other failures. Switching to TryGetValue would restructure the two-step fallback. I will keep the existing shape and guard each branch with ContainsKey before the indexer. An unknown extension then leaves the label as "type: " with nothing after it, which is acceptable.

In the rights check, the files_write branch and what follows probably set rightInCurrentFilestorage, but the files_admin branch only enables NotificationButton. Admins then fall through with whatever value the field had before. That value probably drives what the form lets them edit later. I will assign "files_admin" there too. I still need to look at where rightInCurrentFilestorage is read, to confirm "files_admin" is the string that code compares against.

After FileEntry.ChangeFileDescription succeeds, the form updates the item's tooltip but not currentDescription. Anything that compares the textbox against currentDescription will think the text is still unsaved, possibly prompting again on close or re-sending the same text. I will record the saved text in currentDescription inside the success branch only, so a failed save leaves the old value.

Finally, the notification form is shown with ShowDialog and then dropped. Modal forms are not disposed automatically when closed, so I will call Dispose after ShowDialog returns. A using block would be cleaner, but the form is built conditionally just above, so an explicit Dispose is the smaller change.

Tests should cover these cases:
- Populating the form for a readable, writeable file and then for one that is neither leaves both boxes unchecked and the description editable.
- A file with an unregistered or missing extension opens without throwing.
- An admin member ends up with rightInCurrentFilestorage set to "files_admin".
- After a successful save, currentDescription equals the new text.